The localization test loads a partial translation file through the WinRT storage stream API and blocks on `.Result`. That ties the test to the async storage layer and risks hanging or failing outside an app context. The test should read the written file directly from disk.

The test writes "partial.xml" with a `Write` helper. That helper probably returns a storage file, because the code calls `OpenStreamForReadAsync()` on its result and then blocks on `.Result` to get the stream it passes to `service.Load`. Blocking on an async WinRT-style call inside a test is fragile. It can deadlock on a synchronization context or depend on storage plumbing that has nothing to do with localization. The object already exposes a `Path`, so a plain `File.OpenRead` on that path gives an equivalent read stream without any async machinery.

I keep the `false` argument and every assertion unchanged. The expected values stay the same: "Neu" for "New", the fallback "Открыть" for "Open", and "Missing" for the unknown key. The later check on the `localizations` directory also stays as it is. This assumes `System.IO` is already imported, which is likely since `Directory.GetFiles` is used. I still need to check whether `service.Load` disposes the stream. If it doesn't, I should wrap it in a `using` so the file isn't left locked.